The repair-rate dashboard queries in the work-order code are hard to read because their locals have placeholder names: `list`, `list2`, `viewModelList2` and `PagingInfo2`, with the same names reused across methods for quite different things. A reader can't tell at a glance which variable is the repair-count entry for a work order, which is the current page of view models or work orders, and which is the result being returned. I'd like these locals to have descriptive names so the paging and counting logic is easier to follow and review. Results, paging and total counts must not change.

Right now the first two dashboard query methods page their view models the same way, while the third pages its work orders before building any rows. Each computes `skip` from `PageNumber` and `PageSize`, takes `PageSize` items, wraps them with `AsEntityList()`, calls `SetTotalCount` and returns. The names don't say what anything is. In the first method, `list` holds the repair-count array pulled from `countDict` for a work order, indexed 0, 1 and 2 for debug, aging and inspection repairs. `list2` is the sorted, paged slice of view models, and `viewModelList2` is the entity list returned. The second method copies `PagingInfo` into `PagingInfo2` for no visible reason. The third uses `list2` for the paged work orders, not view models. So one name means different kinds of data in neighbouring methods, and that is what makes the code confusing.

This is only a naming problem, so I plan a rename with no other edits. I'll call the per-order array `repairCounts`, because it holds counts indexed by repair stage. The paged view models become `pageViewModels` and the paged work orders in the T-instruction method become `pageWorkOrders`, so the type of the page is in the name. The object handed back becomes `pagedResult` in all three methods. The `PagingInfo2` copy becomes `paging`. I'm keeping the copy rather than reading `PagingInfo` directly because that is a slightly larger edit than a rename, and keeping it lets the change stay mechanical.

I'm not touching anything that is merely odd but not about naming. That includes the `?.` after `OrderByDescending`, the capitalised `TotalCount` local, and `skip`/`queryTakenum`. The code comments point out that the T-instruction method fetches repair counts for every order even though only one page becomes rows. That is a real question, but it is about behaviour, not naming, and belongs in a separate piece of work where it can be looked at and tested properly. Mixing it into a rename would make both harder to review.

The main risk in a rename is a collision or a missed reference. In each method I need to check that `repairCounts`, `pageViewModels`, `pageWorkOrders`, `pagedResult` and `paging` don't already exist as locals or lambda parameters in the same scope. I also need to check they don't shadow a member in a way that changes which symbol binds. `paging` differs from the `PagingInfo` property, so that should be fine. Every use has to move together. In the third method that means the `foreach` over the paged work orders. In all three it means the `SetTotalCount` call and the `return`. The compiler will catch a missed reference, but not a shadowing mistake, so that needs reading.

Since the names are all local, nothing outside this file should need to change. The methods' signatures and return types stay the same.

For tests, the goal is to pin down that behaviour is identical before and after. For each of the three queries, a test should request a page number past the first with a small page size. It should then check which rows come back and in what order: descending by `UdiModel`, by `ModelName`, or by work order `No`. It should also check that the total count still reflects all items rather than just the page. For the first method, a test with a known repair-count entry should confirm that the debug, aging and inspection totals still add up from positions 0, 1 and 2 of the array.